The menu's dedicated "Online" button is going away. Online play will be reached by choosing the online mode and pressing "Play", and the match-part tests still reach online play through the old button. They also leave several behaviours unchecked. Projectiles in the rocket-ride section should not end up far behind the player. The disconnect message after leaving the server should still show exactly once in the menu. The toxic area should kill the player on the third entry in online play, but not in the mode that "NextMode" then selects. The tests need to follow the new menu and pin these behaviours down.

The `Online` helper in these tests starts the world and clicks "Online". That button is being dropped from the menu, so the helper has to set `PlayerPrefs` "Mode" to 5 in the start hook and click "Play" instead. This matches how the other match tests now get into the lobby. Without this, every test built on `Online()` breaks before it reaches a room.

In the rocket-ride test I want a guard on projectiles once the boxes are positioned. After letting the host run for 20 seconds, every `Projectile` still alive should have an x position greater than `Me.position.x - 41`. That keeps stray shots from drifting well behind the player.

The disconnect test currently reads `DisconnectedPanel(Clone)/Label` directly. That probably no longer fits how the panel reaches the menu after the scene change. So I take one more `Host.Step()` for the switch to settle, then require that exactly one entry in `Host.Texts()` mentions "DisconnectedPanel". Its text after ": " must be "Disconnected from the server". Using `Assert.Single` also catches the panel showing twice. A returning player who left on purpose should not see it at all, and another match test checks that separately.

The toxic-area test loops three times and asserts the player is alive at the start of each pass. That never shows the moment of death precisely. I'm moving the enter-and-leave steps into a local `Enter(times)` helper. The test then asserts the player is alive after two entries and dead after the third. Next it returns to "Menu", clicks "NextMode" and "Play", runs 0.1 seconds, and enters three times. The player must still be alive, so the toxic penalty does not apply in the mode "NextMode" picks. Which mode that is depends on the mode cycling order, which I should confirm against the menu script rather than assume.